In the Assets module, clearing the results, or falling back to the "login needed" message, empties the lists and summary. It still leaves the old selected location, the totals, the fetch time, and the wallet and orders text on screen. Those figures no longer match anything shown and can mislead. Every clear should reset them too.

Right now both clear paths, the not-logged-in branch and the general reset, call Orders.Clear(), blank or replace Summary and set HasResult to false. They never touch SelectedLocation, the backing fields _totalValue, _totalVolume, _totalQuantity, _distinctTypes and _fetchedAt, or WalletText and OrdersText. The header keeps showing the previous character's numbers. I'll put one private helper behind both paths so they can't drift apart. The helper nulls SelectedLocation, zeroes the totals and sets _fetchedAt to "—". Because I write the fields directly, I have to raise OnPropertyChanged myself for TotalValueText, TotalVolumeText, TotalQuantityText, DistinctTypesText and FetchedAtText. WalletText and OrdersText go through their setters, so they notify on their own.

Nulling SelectedLocation may trigger whatever its setter does. It probably filters the location's items, so that needs a look, though against empty lists it should be harmless. A test should fill in results, clear them, and check that all the text properties read "—" or zero. It should also check that change notifications fire, and cover the logged-out branch the same way.